Disabling the Azure meter schedule from the client no longer lines up with the server, whose disable call now reports a shared database result instead of a meter status code. The client should read that result, so failures are still detected and logged.

Right now DisableMeterSchedule takes the value from serverClient.DisableAzureMeterSchedule as a CydeTra.ServiceReference1.MeterStatusCode and logs "Failed to disable Azure Meter schedule" when it is not Okay. The service contract has probably moved this operation to the shared Common.Enums.EDBResult. Once the service reference is regenerated, the old type and comparison no longer fit. I could keep a local mapping from the new result back to MeterStatusCode, but that would keep a second status enum alive just for one check. It is simpler to declare the result as EDBResult and compare it against Success. Any value other than Success still logs the error, just as anything other than Okay did before.

The using directives change as well. Common.MailServerGateway is probably no longer needed here, while Entities.AwsMetering probably is, for metering types used elsewhere in this file. That still needs a look. Other callers of the regenerated proxy may also need the same adjustment. A test should stub DisableAzureMeterSchedule to return Success and expect no error logged, then return any other EDBResult value and expect the message to be logged exactly once.